When I split a piece into two along a chord, its internal lines disappear. Contours, notches, holes and labels already follow the half that contains them, but the internal line segments are dropped. They should go to whichever resulting piece contains them, so the cut geometry stays complete.

SplitSelectedPiece divides the closed outline along the chord between the two chosen points. It then uses Owner to give each interior element to the half it falls in: inner contours, notches, holes by their Center, and labels. It never walks piece.Segments, so the new pieces come out with no internal lines. The fix is to give each segment to a half the same way, cloning it with CloneNestSegment as holes are cloned with CloneHole. I also need to update the header comment to list internal lines.

Owner takes a single point, and a segment has two endpoints. I'll use its midpoint rather than trying to clip the segment at the chord. The edge case is a segment that crosses the cut line: it goes whole to one side, and I accept that for now. A test should split a piece with a segment lying fully in each half and check that each result holds exactly its own cloned segment. It should also check that the original segment objects are not shared between the two pieces.